Pressing Back on the gamepad, or Escape, once can do far more than one step. Holding it even briefly in gameplay drops to the title screen and then quits the whole game, and from Paused it can run on through gameplay to the title screen. Each press should act exactly once, on the screen where it was made. The game-over screen should also be dismissible with a tap, like the rest of the touch flow, but a tap made during play must not carry over and skip the game-over screen before the player has seen it.

Today every state in the Update switch tests the Back button or Escape as a held level, not as an edge. Gameplay, Help and Settings go to TitleScreen while it is down, Paused goes back to Gameplay, and TitleScreen calls Game.Exit. A press lasts several frames, so on the frame after the state changes the new state sees the same key still down and acts again. That is how one press runs Gameplay to TitleScreen to exit, or Paused to Gameplay to TitleScreen.

I will put the button read in one helper that also keeps whether Back was down last frame in a field, and returns true only on the frame it goes from up to down. Each state then calls this helper in place of its own copy of the long condition. I prefer this to ignoring input for a few frames after a state change, which depends on timing, and to a debounce in each case, which would copy the same logic into six places. One shared field works because each state reads it once per frame. It only stays current if something calls it every frame, and every state here does. Any state handled elsewhere, such as a default branch, probably leaves it stale, which costs at most one missed press. If Back is already held when the game starts, the first read counts as a press, which seems acceptable.

For GameOver, TapInput probably sets TapWaiting when it reads a tap, and that flag can still be set from the last tap of play. I will clear TapWaiting before calling TapInput, so only a tap read while GameOver is active counts. Then I leave to TitleScreen on Back or on that tap, and clear the flag again so the tap does not reach the title screen. Moving TapInput ahead of the check is needed for this. What TapInput does besides setting the flag still needs a look.

A test should hold Back across several frames in Gameplay and in Paused and check for exactly one state change and no exit. It should also check that a tap still pending when play ends does not leave GameOver, and that a fresh tap there does.